Several members of FormMain have names that say nothing about what they do. The update check is named as if it switched recording on, and the schedule fields are cryptic. Rename them to match their behaviour so the code and the tests read correctly.

The update-check method on FormMain is called SetRecordingActive. Its doc comment and body show that it fetches the latest version object through ActivationClient and reports a newer version, and that the start-up call with false stays silent. The name suggests it toggles recording, which misleads anyone reading the call sites in the menu handler and the auto-update branch. Other names have the same problem. ShowRecorderWindow only arms the countdown, ApplySourceSelection restores from the tray, RefreshWindowList reloads profiles, and m_st and m_pst hold the profile list and the id of the scheduled task that already ran. I am renaming these and not just adding comments, because the comments already explain the behaviour and the names still contradict them.

The tests reach these members by reflection, with TestSetup.Call, SetField and Field, so the names are plain strings there. The compiler will not catch them if they go stale. In this test helper both the no-server path and the path that uses WithParseServer have to call "CheckForUpdates". The tests should keep asserting the same dialog text for each versionCode, which shows that only the name changes.